The discount list and the custody cheques list both refuse to continue unless every selected account is open or returned. Each screen writes that rule inline, building its own list of Situacao codes, so the two copies can drift apart. The codes are also not clearly built in the same text form the Situacao and Tipo_Conta columns store. I want one shared check for "all selected accounts are open or returned" that both screens use. The Tipo_Conta codes on the discount screen should be built the same way, so both screens block and allow exactly the same selections.

Today the discount screen, after confirming something is selected, filters Lista_Selecionados for accounts whose Situacao is not in a two-element array built with Ler_Codigo from Situacao_Conta.Em_Aberto and Devolvido. If the count is above zero, it shows a dialog and stops. The custody cheques screen does the same test with the fully qualified JaltaRio_Funcoes.Ex_Enumeradores.Ler_Codigo. When Tela_Origem is Custodia, the discount screen also checks Tipo_Conta against Cheque, Duplicata, Carnê and Carteira, again built through Ler_Codigo. The same business rule lives in two places, and each builds its codes inline.

I plan to add Abertas_Ou_Devolvidas on Classe_Financeiro_Contas_Manutencao_Desconto_Custodia_v2. It takes the selected list and returns true only when every account is Em_Aberto or Devolvido. Both screens will call it and negate the result. The rule then has one owner that sits with the discount and custody maintenance logic, not in each screen's event handler. For the type check I will build the codes through Classe_Financeiro_Contas_Filtros_v2.Codigo. Codigo should produce the code as text in the same form the column holds it, so the Contains comparison matches stored values. I still need to confirm how it differs from Ler_Codigo and that it exists with that signature. I am leaving the type check inline because only the discount screen applies it, and only for the Custodia origin.

The helper should use all-of semantics: one account outside the two codes makes it false. For an empty list it would be vacuously true. The discount screen already handles an empty selection in the earlier branch that shows "Selecione ao menos uma fatura ou cheque para fazer a baixa.". I still need to check whether the custody screen guards that case before this point. A null Situacao should count as not allowed. I will also update the comment above the discount check so it says the code is compared as text, the way the column holds it.

Tests should pin down that an all-open, all-returned or mixed open-and-returned selection passes. A single account with any other Situacao must block the whole selection. Codes stored in the column's text form must match. On the discount screen from the Custodia origin, a Tipo_Conta outside the four types must still trigger the dialog.